When the therapist logs in again after the program restarts and picks the same patient, Resume in a module does not reliably continue at the level where the patient stopped. The knowledge lives only in the running session. Resume should pick up the level from the patient's newest saved session, so training continues where it left off across logins.

Today the ATFO test plays image and word modes wrongly and then rightly, and it checks that one session is saved with 106 GamePoints and 2 results. It never looks at what Resume does after a fresh start. Within a running program, Resume probably uses in-memory state that is gone after a new login. The saved session overview is still there, though. I want a shared helper in ModuleDataSaver that returns the newest session overview for the current module from lastSessionResult, and only when its Level is not negative, so a session without a level gives nothing rather than a bogus level. Each module can then use it on Resume, not keep its own copy of the same logic. The per-module wiring still needs a look.

For the test I extend the ATFO case. It starts Medium, checks "Difficulty 2, level 1", clicks a right piece, leaves with the back button, then opens a new session through a shared LoginTests helper that logs in again and picks Paul Patient. Clicking Resume must show "Difficulty 2, level 1" again. I do the same for TIME and ALER so the behaviour is pinned across modules.